In RingSign, the boolean that records whether the current level uses the bus bg environment is called paramFlag. That name says nothing about its meaning and sits confusingly beside the unrelated param and velParam fields. It should be renamed so the code reads clearly, with no change in behaviour.

RingSign sets a boolean from BusSimulator.GlobalScript.currentLevel. It is true for levels 6, 7 and 9, which the comment says use the bus bg environment, matching LoadManager, and false otherwise. The field is named paramFlag, so a reader could easily take it for something tied to param or velParam, the floats declared right beside it. Renaming it to busBgFlag matches the existing comment and makes the flag's meaning plain without anyone having to read the level check. This is a pure rename: the condition, the level numbers and the assignments stay exactly as they are.

The field is private, so any remaining references should be only inside RingSign, most likely in Update. I still need to check every use and rename it there too, or the class won't compile. I'll also check that no Unity serialization or inspector setup depends on the old name. Since it isn't public, that is probably not a concern. The same cleanup pass renames unclear locals in Passanger and GameManager. No behaviour test is needed beyond the project compiling and levels 6, 7 and 9 still getting the bus bg treatment.